Several problems in the data service layer need fixing. Multi-column joins build ON conditions with the wrong table alias, so the generated SQL refers to the wrong table when the two sides' columns differ. When loading UDF field definitions fails partway, the temporary "IgnorePriv" thread setting stays pushed and leaks into later work on that thread. Reloading UDF class info for a type with no prior class info throws instead of carrying on. Joins should reference the correct table, the thread state should be restored on failure, and reloading should work for new types.

In the join-building loop, each ON condition comes from providerGrammar.CreateJoinStatement(priorTableName, first[index3], alias, second1[index3], classInfoHolder). The alias comes from SortHelper.GetTableAlias using first[index3], but it belongs to the table on the second1 side. When the first and second column lists differ, the alias probably resolves to the wrong table. I'll look up the alias with second1[index3] so it is keyed on the column it qualifies. The parallel join builder elsewhere has the same mistake with columns[j] versus parentColumns[j], and I'm correcting it there too so both paths agree.

In GetExtendedType, the code swaps in a process principal, calls ThreadData.SetValue("IgnorePriv", true, true), runs FindCollection, and then calls ThreadData.Pop. If FindCollection throws, the Pop never runs. The finally block restores Thread.CurrentPrincipal but leaves IgnorePriv on the thread. Moving the normal Pop into finally alone is tempting, but that would pop even when SetValue never ran or the pop already happened. Instead I'll track a local flag: set it right after SetValue, clear it right after FindCollection returns (just before the normal Pop), and have finally pop only when the flag is still set. That way there is exactly one pop on every path, and none when the UDF branch isn't taken.

In the reload path, ci is captured before removal, and the existing comment admits the loop over ci.DerrivedTypes throws when t had no class info yet. I'll reload derived types only when ci and its DerrivedTypes list are both non-null. ClearSyncProperties and c.addColumnsToDerivedTypes() still run as before.

Tests should cover three things. A multi-column join where the two column lists map to different aliases should produce the expected ON clause. Forcing FindCollection to throw should leave IgnorePriv unset and restore the principal. Reloading UDF class info for a type with no existing class info should succeed.